In ExecutePlay, a local string holding the clock decision ("STOP", "GO" or empty) is named `clock`, the same name as the game-clock member the method starts at the end. Reading the method, it is easy to confuse the two, and the only thing telling them apart is `this.`. Other spots use vague names too, like `temp` for random rolls and `tempInt`/`lblTemp` in the scoreboard update. I want names that say what each value is, with game behaviour exactly as it is now.

ExecutePlay declares a local String `clock`, sets it to "STOP", and changes it to "GO" after a sack, a completed pass or a run. When UpdateDown() returns false it is cleared to "". At the end, if it equals "GO", the minutes left differ from the minutes per quarter, and the game is not in overtime, the method calls `this.clock.Start(ref settings)`. So one word means two things: a string flag and the clock object. The code only compiles the way it should because of the `this.` qualifier, and a later edit that drops it would break or read wrongly.

I'll rename the local to `clockAction`, since it holds the action to take and not the clock. That leaves `this.clock` as the only `clock` in the method. I could rename the member or drop the string for a boolean, but the member is probably used elsewhere, and a boolean can't hold the three states ("STOP", "GO", and "" after a turnover on downs). A rename of the local keeps the scope small. Every assignment and the final comparison need updating together, and `this.clock.Start` stays as it is. The existing comment about "STOP" and clearing still reads correctly.

I'll do the same in other spots: `temp` becomes `roll` in the play-calling code, and `tempInt`/`lblTemp` become `score`/`lblQuarterScore` in UpdateScoreboard. None of this should change behaviour. A test should check that the clock starts after a run or completion, stays stopped after an incompletion, and does not start when MinutesLeft equals MinutesPerQtr or in overtime.